The PKniga test fixture seeds its farm, address, person, registration and cattle rows with its own open-connection, run-each-statement, commit block. The project already has a shared way for tests to run seed SQL against the test database, and this fixture does not use it. That means two places decide how seed data is written and committed, and behaviour can drift between fixtures. The seeding here should go through the common test-database path, with exactly the same rows, comments and one-time lazy execution, so every fixture prepares data the same way.

Today the `farms` field is a `Lazy<bool>` whose factory opens a connection through `Open()`, loops over an inline array of INSERT statements calling `db.ExecuteSQLNonQuery` on each, calls `db.Commit()`, disposes the connection through the `using` block, and returns true. The data is three ADDRESS rows, two PKNIGA_FARMS rows, four PERSONS rows, one PERSON_REGISTRATION row and one PKNIGA_CATTLE row, all with IDs in the 91001–91004 range. Tests probably touch `farms.Value` to make sure this seeding happens once per run.

The problem is not the data but the mechanics. This fixture hand-rolls connection handling and commit logic that the shared `TestDatabase.Execute` helper already exists to provide. Keeping a private copy means that if the shared helper ever changes how it connects, commits or reports a failing statement, this fixture silently keeps the old behaviour. I want one path for seed SQL across the test project.

The straightforward move is to replace the whole `using`/`foreach`/`Commit` block with a single call to `TestDatabase.Execute`, passing the same statements as arguments. Since the helper takes the statements directly, I can drop the `new[] { ... }` wrapper and list the strings as a parameter list. I considered keeping `Open()` and just tidying the loop, but that still leaves the duplication the change is meant to remove. I also considered moving the rows into a separate seed file, but the inline strings carry explanatory comments (the NULL relation coming from `PersonMovementService.MoveToFarm`, and the person living in the second farm while registered at a copy of the first farm's address) that are worth keeping right beside the data.

The edge cases are about preserving semantics. The order of statements must stay the same, because the PKNIGA_FARMS rows refer to ADDRESS IDs, the PERSONS rows refer to farms, and the registration refers to both a person and an address; if the database enforces foreign keys, reordering would fail. The quoted `"YEAR"` column must keep its escaping, and the Cyrillic literals must be passed through unchanged. I still need to check that `TestDatabase.Execute` commits after running the statements, as the old code did explicitly; if it does not, later tests on other connections would not see the rows. I should also check whether it runs everything in one transaction, since the old code committed once at the end.

Beyond this factory nothing else needs to change: the lambda still returns true, the `Lazy<bool>` wrapper and its callers stay as they are, and the comments move along with their statements. Afterwards I should look at whether `Open()` is still used elsewhere in this class; if this was its only caller it may become dead code, though I leave that decision until I have checked.

No new test is needed, since this is a refactor of fixture setup. The existing PKniga tests that depend on `farms` are the check: they should still find the two farms by account number, the NULL-relation member, the cross-farm registration, and the cattle count for 2020. If any of them start failing or cannot see the seeded rows, that points to a difference in commit or ordering behaviour between the old inline block and the shared helper.